The test helper that fetches an upgrade by name only searches the shop pool and the upgrades linked to shop tiers or relics, so curse effects cannot be looked up that way. Tests that need a curse effect must then dig through the game data by hand, for example to find one by its upgrade type. Tests should be able to fetch a curse effect by name, just like any other upgrade.

Pool currently concatenates GameData.ShopUpgrades with the linkedUpgrades of every shop tier and relic, takes the First match on upgradeName, and returns an Instantiate'd copy. GameData.CurseEffects is never part of that sequence. So asking for a curse by name makes First throw. A rules test works around this by searching CurseEffects for the first entry with UpgradeType.TILE_MULTIPLY_MULTIPLY. That breaks quietly if the order or contents of the curse list change.

The simplest fix is to concatenate GameData.CurseEffects onto ShopUpgrades before the linked upgrades are appended, so one search covers all sources. I would rather do this than add a separate curse helper, because callers shouldn't need to know where an upgrade comes from. First still returns the earliest match, so if a curse shares a name with a linked upgrade, the curse now wins. Shop upgrades keep priority because they come first. The rules test can then call Pool("Tarnish") and override tileType and value on its own copy, and it should still see Dark multiplied by 1.5.